The private helper in GridColumnDO that raises PropertyChanged is spelled with a typo: it is missing a "p", so it reads "Proerty". Every property setter calls it, and the constructor's summary comment repeats the misspelling. Nothing is broken at runtime. The name still makes the class harder to read and harder to search for, and it looks careless next to the standard INotifyPropertyChanged naming. We want the helper and its mention in the documentation spelled correctly. Behaviour must stay exactly the same: the same events, raised with the same property-name strings.

GridColumnDO holds eleven column settings, among them order, columnName, columnHeader, dataMember, the colours, visibility, columnType, comboData and columnReadOnly. Each setter stores the value and then calls a private method named NotifyProertyChanged with a string literal. That method raises PropertyChanged only when someone has subscribed. The constructor assigns every argument through its property, so these calls happen there too, and its summary comment names the misspelled method. The fault is purely cosmetic. It is only the name, but it appears in the declaration, in all eleven setters and in one XML doc comment.

I'll rename the method to NotifyPropertyChanged and update every call site and the doc comment so they match. I could keep the old name as a forwarding wrapper, but the method is private. No code outside this class can call it, so a compatibility shim would only keep the typo alive. For the same reason there is nothing else in the project to update for this rename. Other files in CustomGrid are getting similar name clean-ups at the same time, such as fBoczek becoming fCell and countryWorkbook becoming workbook, but those are independent of this one.

I also considered switching the setters to nameof or CallerMemberName. That would guard against the string and the property name drifting apart, which is the risk the comment on order warns about. But it changes how each argument is produced and depends on the language version the project targets. I'd rather keep this change a pure rename and leave the literals exactly as they are. The strings passed, "order", "columnName" and so on, must not change, because bound listeners match on them.

I'm also deliberately not changing behaviour in the setters. They still raise the event even when the value is unchanged. The comboData getter still hands out the stored array, so mutating its elements raises nothing. The constructor still raises nothing, because no listener can be attached yet. Tidying any of that belongs in a separate change.

The compiler will catch any missed call site, since the old name will no longer exist. A useful test would subscribe to PropertyChanged on a constructed GridColumnDO and then set each property once. It should assert that exactly one event arrives per assignment, with a PropertyName equal to the property's name. It should also check that setting a property to its current value still raises an event, and that constructing an instance with no subscriber does not throw. That test pins down that the rename left the observable contract intact.